The counter for hero index 12 in this member-selection routine is called pirateCount, which says nothing true about what it counts and makes the once-only rule hard to follow. It should be named to match the companion routine so both read alike.

Here four members are drawn, and the counters are declared outside the member loop, so their limits carry across all four. Index 12 is admitted to the candidates only while pirateCount is 0, and the counter goes up when a pick lands on 12. Indices 11 and 10 follow the same once-only rule through type11Count and type10Count. The name pirateCount misleads the reader. The other selection routine now uses ironCount for the same index 12 tally, alongside type11Count, type10Count and rangedCount. I want this routine to use the same vocabulary so the two read side by side.

This is a rename only. The declaration, the admission test, the increment and the comment that names the variable all change together, and the logic stays the same. A full-word search for pirateCount afterwards should come up empty. The existing draw behaviour is enough to check: index 12 still appears at most once across the four members.